When RandomMoveObject runs in spline mode, disabling the object does not stop its curved move. Re-enabling it can then leave two movement chains running at once. Spline mode should stop on disable and restart cleanly, just like the straight move, and a test should cover it.

In spline mode, RandomMoveObject starts its Bezier tween with LeanTween.value and never assigns the result to _moveTween. The comment beside it admits that OnDisable therefore does not cancel it and that only _isActive stops later cycles. So after a disable and re-enable, the old tween probably finishes its current run while a new chain begins, and two tweens end up writing localPosition. The fix is to store the spline tween in _moveTween, the same way the straight move does, so that the existing cancel in OnDisable covers both modes. Adding a separate cancel path only for spline mode would duplicate that logic for no gain.

In the effects tests, I add a "Curving" object next to the straight "Moving" case. It uses _isSpline true, the same distance and ease setup, and AssertLoop checks that localPosition.x stays between 90 and 110. The test should show that the loop keeps running and stays within bounds.